Across the project, parameters and fields carry names that say nothing, such as b, arg0, flag, temp and data2. Readers cannot tell what they hold without tracing callers. They should be renamed to say what they mean, and behaviour should not change.

In this UI controller, RewardedButtonInteractable takes a bool b and writes it straight to RewardedVideoButton.interactable. The two input-field handlers each take a string named arg0 and pass it to subscribers in a StringEventArg, tagged with the NicknameInputFieldValueChanged and RoomNameInputFieldValueChanged events. Those names are probably what the IDE filled in when the handlers were generated. I'm renaming them to interactable, nickname and roomName. This is a parameter rename only: the method names and signatures stay the same, so the listener registrations and any caller of RewardedButtonInteractable need no change. C# callers would only break if they used named arguments with the old names, and that is worth a quick search.

The same cleanup runs through the other files. flagPos becomes isPositionSyncReady and its coroutine becomes ReadyPositionSync. The two flag fields become sentShootState and isLightningCoolingDown. The other renames there are currentRank, hasRoom, scene/mode, scatteredPosition and bulletData. Comments that mention an old name need updating too. No test should show any difference: the events fired and the button states must stay exactly as they are now.